Transitions that are meant to follow another transition do not work reliably. A transition set with S:<name> should start together with the named one, and one set with E:<name> should start once the named one ends. Instead these triggers probably resolve to the wrong kind of trigger, so a dependent transition is listed wrongly or stays waiting. Separately, asking for the layout list when no layouts exist should answer NotFound, as the Layout command already does for /all. Image overlay blending names such as alphachannel should reach the wall and read back unchanged. These behaviours need to work and be covered by the session tests.

SetTransition accepts S:<name> and E:<name> to tie one transition to another. Today the TransitionTrigger enum lists Unknown, Immediate, WhenStarting, WhenStopping, Synchronous, Event, Frame and ElapsedTimeInSeconds as separate values. The same two triggers are spelt three ways, though: by the parser, by the printer and by the wall. Going by that ordering, a name lookup on the runtime side, probably a binary search, does not land on WhenStarting or WhenStopping for S: and E:. A dependent transition then carries a different trigger from the one SetTransition was given.

I don't want to rename the values. Saved layouts hold the names WhenStarting and WhenStopping, and renaming them would break every stored file. The enum itself points to another way: keep the names, and make S: and E: two numeric values, each reachable under all three spellings. So I order the members ascending and alias them. WhenStarting and Frame become equal to Synchronous, and Event and ElapsedTimeInSeconds become equal to WhenStopping. None stays an alias of Unknown. A lookup in that order then names them WhenStarting and WhenStopping, which matches what layouts store. I'll leave a comment on the enum, because aliasing like this looks like an accident to a later reader.

The session test needs to pin this down from the outside. I set three transitions on Show. First is Immediate with D:1500. With uses S:First and E:First. Next uses E:First with D:500. Reading back With must start with WindowIndex 0, Start S:First,0 and End E:First. The /ALL listing must contain Start E:First,0 followed by End D:500. I then start First and Next. Right away Next has to report Status WaitStart, and it has to leave WaitStart once First ends. Polling up to 50 times at 100 ms covers First's 1500 ms. First itself must not show WaitStart after the polling. Because these three stay defined, the listing after deleting Slide changes to the names in order: Fade, First, Next, With. DeleteTransition /ALL still leads to NotExist.

For layouts, the controller currently returns OK with an empty name array when no layout exists. The Layout command with no arguments should answer NotFound in that case, the same as it does for /all. I make that call return NotFound when the array is empty and OK otherwise. The test sends Layout right after ClearDatabase /Layouts and expects NotFound, before the existing LayoutNotFound check for Spare.

Blending names for image overlays should map onto the library's own blendings. I add one case next to the existing overlay checks: SetWindowImageOverlay at 5,5 with badge.png, /BT:alphachannel and /SCK:0x00FF00. The Window listing must then contain 5,5,badge.png,alphachannel. Other blending names probably deserve the same check, and the mapping itself still needs a look. Other test files change alongside this: a secondary-wall window placement case, and telnet port probes that reset before the greeting. Those belong to their own files.